Messages arriving through the gRPC service are logged with misleading metadata. Plain output messages are tagged as Info, and runtime messages that arrive with no usable reference are credited to the System source. Their origin should read as unknown and their severity as the normal level, so logs stop blaming the system for client-sent text.

Right now outputMessage logs the request text with MessageSeverity.Info. In the message-forwarding path, a message whose m_Reference is null, or is not a RuntimeReference, gets a fresh RuntimeReference with Source set to RuntimeSource.System before RuntimeLogger.Log is called with its own m_Severity. Messages on the other branch go to Logger.Log at Info. Stamping System onto a message whose real origin we don't know is simply wrong. I'll use RuntimeSource.UNKNOWN for the placeholder and MessageSeverity.NORMAL for the two plain log calls. A RuntimeReference the client actually supplied stays as it is, and m_Severity still passes straight through on the runtime path.

Other engines are also moving off RuntimeSource.System and Info at the same time, with differently spelled members. I still need to confirm that NORMAL and UNKNOWN really exist on those enums with exactly that casing, or this won't build. A test should check three things. A message with a null or non-runtime reference ends up with Source UNKNOWN. One with an existing RuntimeReference keeps its source. outputMessage logs at NORMAL.